The SMS wall pages still reach the wall's singleton, configuration and log sources through `FenreRaSMSWall`, and cluster code goes through `FenreRaCluster`. These names do not fit the app naming used elsewhere. Every caller should use the renamed `OzAppSMSWall` and `OzAppCluster` classes, with unchanged behaviour.

In `Page_SendWallMessage`, both constructors set `OzGPC.LogSourceGPC` from `FenreRaSMSWall.Instance.LogSource`. The second constructor also reads `FenreRaSMSWall.SMSWallConfig.ModerationConfig.PostMessageEnabled` to decide whether `GroupGuests` gets added to `gsn.AllowedUserGroups`. The app class is being renamed to `OzAppSMSWall`, so these references have to follow or the page won't compile. This is a pure rename and the guest-access condition stays exactly as it is. I'm not adding a forwarding alias under the old name, because that would leave two names for the same singleton.

The same rename touches many other places. These include the settings page, the emoji list, the chat balloon, the ignored-phones tabs, the quick start pages, and the slide that attaches and detaches `OnClearSMSWall`. The display grid also logs through `LogSourceMessages`. The cluster code changes from `FenreRaCluster` to `OzAppCluster` at the same time. I still need to search the whole project for any leftover `FenreRa` references. A build is the main check. A test could also confirm that guests are granted access only when `PostMessageEnabled` is true.